A rows collection has no direct way to say whether it holds group-by rows, or which column those rows are grouped by. Callers need this to handle grouped and ungrouped bands correctly, and today they must work it out themselves from the band and the parent rows.

The collection already tracks `band` and `parentRow`. The group-by level of a collection is not stored anywhere, so I derive it on demand. I walk up from `parentRow` through each `ParentCollection.ParentRow` and count how many ancestors in a row are `UltraGridGroupByRow`, stopping at the first one that is not. That count is the index into `band.SortedColumns`. If the index is below `GroupBySortColumnsCount`, the rows at this level are grouped by that column. Otherwise they are data rows and I return null. A band with no group-by sort columns, or a null band, returns null straight away. `IsGroupByRows` is then just a non-null check on that column.

I compute this rather than cache it, because grouping can change at runtime and a cached level would go stale. Edge cases a test should pin down: the top level with a null parent row gives level 0; nested groupings pick the right sort column at each depth; the deepest level yields data rows; and a band without grouping returns null. Nothing else needs to change, since both members are new and internal.